The public field holding the game's physics thread is called Threadone. The name says nothing about what the thread does, which makes the startup code and test diagnostics harder to read. It should have a name that clearly marks it as the physics worker thread.

Right now the game keeps the thread it makes for PhysicsThread in a public field named Threadone. That thread is built, marked IsBackground, and started only once resources and the player exist. The name fits none of this. Anyone reading the startup sequence or a failure message has to trace the field back to learn which thread it is. I'll rename it to PhysicsWorkerThread. That matches the PhysicsThread method it runs and keeps the Thread type, so its behaviour and start order stay the same. I'd rather rename the field than add a comment, because the name also appears at the places that use it.

The field is public, so other code reads it. The test helper puts Game.Threadone.ThreadState into its timeout message, and it has to move to the new name in the same change or the tests won't compile. Other uses elsewhere in the project probably need a search too. No new test is needed. Building the test project and running the existing suite is enough to show the rename is complete.